The test that checks how the time picker's moment is read calls NSDateToDateTime twice on the same value, once for each assertion. This makes it harder to read and to extend. It should convert once and then check both the Kind and the UTC round-trip.

Right now the test builds a UTC DateTime for 8:00 on 2 March 2026. It casts it to NSDate and passes it to Renbevio.IOS.Services.DateExtensions.NSDateToDateTime twice, inside two separate Assert.Equal calls. The first asserts that the result's Kind is Local. The second asserts that converting the result back with ToUniversalTime gives the original moment. Both assertions are about one conversion, but the long fully-qualified call is written out twice. A reader has to check that the two calls really are the same. The conversion also runs twice for no reason.

I am pulling the conversion into a single local, read, and asserting on it twice. This is test-only. The behaviour being checked stays the same: Local kind, and a lossless round-trip to UTC. The surrounding alert steps stay untouched.